Each PersonADMGradeManager should keep its own query mode, grid, search condition and date filters. Today, constructing a second manager overwrites these settings for every existing manager. As a result, one statistics screen can end up querying with another screen's condition or writing into another screen's grid, which produces wrong or mixed-up results when more than one instance is alive at once.

The query state of PersonADMGradeManager is almost entirely static: m_SubQuery, m_Filter, m_Grid, m_DetailQuery, m_Condi, aSubCondi, aDuration, aStartYear and aEndYear are shared across the type. The class comment even warns that constructing another instance overwrites them for everyone. Only m_PersonADMGradeInfoList, m_IniFile and m_DataSet are per-instance today. The sharing is the bug. The fix I prefer is to make these fields instance members rather than adding locking or re-applying state before each query, because the values are plainly per-search settings, not global configuration. I'm leaving m_DataSetName static, since it is a fixed name ("ADMGRADE") and is the same for every manager.

One thing to check: any static method in the class that reads these fields will no longer compile, so I still need to look through the file for static members and static callers. The reset of aSubCondi at the end of the period-filter block stays. It is still needed so that the period filter does not carry into later queries of the same manager, so I'll rewrite the comment to say that and update the class summary. A test should create two managers with different conditions and grids and check that each queries with its own condition and fills only its own grid.